The menu's Setting and Exit buttons use a component class named `menubutton`. That lowercase name doesn't match the project's naming and is easily confused with the `MenuButton` enum. Give the component a clear, properly cased name that ties it to the menu GUI, with the buttons behaving exactly as before.

In `Host`, the Setting and Exit entries are built with `Button<menubutton>`. They are given a `MenuBtnType` of `MenuButton.Setting` or `MenuButton.Exit`, and Setting also gets a `window` pointing at the "Setting" object. The class `menubutton` derives from `levelcompleted` and overrides `action_up`. Its name differs from the enum `MenuButton` only by case, which invites mistakes. It also breaks the PascalCase used elsewhere, such as `Menu_GUI` and `MenueButtonSounds`. I'm renaming the class, and its file, to `Menu_GUIButton` so it reads as the button companion of `Menu_GUI`. Renaming the enum instead would touch more code, and the class is the odd one out.

The type arguments in `Host` are the only references I know of, and both must be updated. Other references to `menubutton` may exist in scenes, prefabs or scripts, so I still need to search for them. Serialized component references tied to the old script may need rebinding after the move. A test or play check should confirm that Setting still opens its window and Exit still shows its quit dialog.